In this general command, picking the first point, the start angle on the plane and the end-angle point still favours the normal priority snap points. Those snaps pull the cursor where the user doesn't want it. All three picks should use no priority point type, matching the other commands being adjusted.

Today the command's setup creates three selection items, each with PriorityPointType set to SelectSearchPointItem.PriorityPointTypes.Normal. These are selectPointA for the first point, selectAngleOnPlane for the start angle, and selectPointB for the point at the end angle. The first point also has CheckLayerAndBaseFloor enabled. Because of the Normal setting, the search gives weight to priority snap candidates during all three picks, and that is the behaviour to drop. The simplest fix is to set each of these to PriorityPointTypes.None. The rest of the setup stays as it is, including CheckLayerAndBaseFloor and the true return. I change all three together so the picks behave the same way across the whole command.

A related command is being changed at the same time so that its selectVector and selectAngle set up axes and planes in DrawingMode.Model instead of DrawingMode.Entity. Whether this command also needs a drawing-mode change still needs a look. For a test, I would check that after setup each of the three items reports PriorityPointTypes.None.